The notice listener loses track of a notice when the server's check reply is slow. After a tick answers "1", polling has to keep reaching the server while the check is pending. The process also must not end before a slow check has been answered, or the notice pop-up never opens. In the pop-up itself, a "0" reply or no reply at all leaves an empty window on screen, and an unreachable server currently fails instead of closing it. Wanted: polling continues during the check, a slow check is waited for, and the pop-up closes whenever there is nothing to show.

Today the pop-up test loops over two program GUIDs, "SAMPLE-GUID" and "-1". It expects both to leave a window with the default caption, the placeholder link text and a disabled display timer. For "SAMPLE-GUID" the server answers the getbyuser request with "0", and the pop-up just returns from loading and stays open, empty. If no server answers, DownloadString throws a WebException that nothing catches. The notify project is changing so that both cases close the form, so these tests have to stop treating an empty open window as correct.

I split the loop. "SAMPLE-GUID" now asserts that the pop-up is disposed right after Show, and it still checks that the server logged the getbyuser call with a 200 and "0". "-1" keeps the old expectations: caption, link text and disabled timer. The total count of two GETs stays the same. After the server's using block I add one more pop-up with "SAMPLE-GUID" and nothing listening, and assert it is disposed. That pins down that a WebException is treated as "0" rather than crashing.

For the listener, the cause is probably that the check went through the same WebClient as the polling. A WebClient takes one request at a time, so ticks made while the check is pending could not go out. On top of that, nothing waited for the check's completion before the process ended. I need a server whose first tick answers "1", whose later ticks answer "0", and whose check sleeps before answering "1", so that the check is still pending while further ticks are due. A small SlowCheckServer in the shared test helpers does this. It hands each request to the thread pool so that a slow check does not block the ticks, and it logs each request path.

The new case installs the listener with tries 3 and interval 100 and a 1500 ms check. It asserts that the listener exits within its 30000 ms run limit and that exactly four tick requests reached the server. It then polls the log for up to 200 rounds of 100 ms until "mode=getbyuser" appears. That request probably comes from the notify process the listener starts once the check says "1". Cleanup kills any running ExamPoolNotify.exe from the install directory before deleting it, so a lingering pop-up cannot block the directory delete.